The combined-model test for the demand "Clear" button fills dgv_CMDemand by hand and reaches its tab through parent controls. It should load the grid the way a user does, by importing demand on that tab, so the test matches real use.

Right now the test shows Form_CombinedModel and gets the demand page by casting dgv_CMDemand.Parent.Parent to a TabPage. It selects that page through its parent TabControl, clears the rows and adds one fake row, "2014", "1", "1", "5000". After pressing btn_CMDemandClear it checks that the first three cells keep their text and the fourth is null. That only shows how Clear acts on a row the test built itself, not on imported data. I'll select TabPage12 on Tab_combinedmodel directly and press btn_CMDemandImport so the grid holds what the import really produces. Then I press Clear.

The expectation moves to four columns: "2014", "1", "0", "". I read the values with Convert.ToString, because CStr returns Nothing for Nothing, while Convert.ToString gives "" for Nothing and also handles numeric values from the import. Clearing probably blanks only the demand column. The third value "0" is probably what the import writes there, but I still need to check that against the import code. The ExcelTests now open Form_LongM through the Portuguese case study menu, so the import here may also depend on that kind of setup, which needs a look.